The queries that read the cpiiinewinfo tables append the line code to the table name exactly as given. The railcpiiipinfo service already reduces the suffix to letters, digits and underscores. A line code such as "L-01 A" therefore produces different table names in the two places. Both should build the table name from the line code the same way.

Today both cpiiinewinfo query methods build the table name by concatenating "cpiiinewinfo_" with lineCode as received. The first one selects by split numbers in an In(...) list. The second one optionally filters on CP3D_PointTravel. RailcpiiipinfoService already has SafeTableSuffix, which keeps only the characters that Char.IsLetterOrDigit accepts plus underscores, so "L-01 A" becomes "L01A". Any punctuation other than underscores, or any whitespace, in a line code leads the two services to different table names. I want this file to use the exact same normalization. Copying the helper here would let the two drift apart, so I'll reuse the existing one. That means changing it from private to internal in RailcpiiipinfoService. This probably works because both classes sit in the same assembly under DynDataService.Impl, but I still need to confirm that.

Both SQL strings need the call, and nothing else in the statements changes. The In list, the ordering by CP3D_GTDK ascending and the conditional travelType parameter stay as they are. One edge case is that non-ASCII letters and digits still pass through the helper, as its own comment notes. A test should check that a line code containing hyphens and spaces queries cpiiinewinfo_L01A in both methods, and that a plain alphanumeric code gives the same table name as before.